Each report window clears the report's IsOpen flag while the window is still closing, not after it has closed. If that close is cancelled, the report stays on screen but is marked not open. The flag should clear only once the window has actually closed.

Today BodyMeasurementsForm sets DFReport.IsOpen to True in its constructor. It clears the flag and releases mDFReport in a handler on MyBase.Closing. Closing runs before the form goes away and carries a CancelEventArgs. If anything cancels that close (probably a prompt or validation step somewhere, which I still need to check), the form stays up but the report is already flagged closed, with mDFReport set to Nothing. Moving the reset to MyBase.Closed, which uses plain EventArgs and runs only after a real close, fixes this. Close() from mDFReport_Deleting still reaches Closed, so a deleted report is still cleared.

The same pattern is in InternalExamForm, IdentificationForm and ToxicologyAndVitreousForm, so I'll change all of them together. I'll also update the comments that say the Closing handler clears the flag. The handler keeps the BodyMeasurementsForm_ prefix in each form; I'm leaving that name alone. Tests should cover three cases: a cancelled close leaves IsOpen True, a normal close sets it False, and deleting the report sets it False.